The pack opening test never opens the pack opening screen. It dispatches the scene initialization, then marks the unopened packs opened directly, and after that only checks inventory state. If the screen failed to open, or threw while loading, the test would still pass. I want the test to show that the screen really comes up and that nothing throws along the way. The packs should be marked opened the way the screen does it, not by the test itself. This matters because the test is meant to cover the real path a player takes through pack opening.

Today the test dispatches InitializePackOpeningSceneFromPlayerInventorySignal and then dispatches MarkAllUnopenedPacksAsOpenedSignal itself. After that it loops SyncInventory until the server stops holding the pack, and asserts on PackOpenedSignal and the inventory. Nothing checks that a PackOpeningFatStacksScreenView ever exists. Exceptions that Unity logs during screen loading only go to the log, so a broken screen could sit behind a green test.

I'll drop the direct mark dispatch and wait for the screen instead. I'll do that through the shared ScreenOpened.View helper in BravoNor.Tests.Common, passing the ScreenLoader, the ScreenTransitionQueue and "PackOpeningScreen". The deck recipe test is being moved to the same helper, so both screens get checked the same way. It replaces the loader's top-screen name check, which only proves that a name was pushed, not that the view was built. Once the screen is up, its own command should mark the packs opened. The existing sync loop still has to stay, because the server clears packs in a separate request. A sync answered before that request lands still holds the pack. I'll update the comment so it says the screen's command does the marking.

To catch exceptions, I'll subscribe to UnityEngine.Application.logMessageReceived in the constructor. The handler records only LogType.Exception entries, condition plus stack trace, into a list. Dispose unsubscribes before tearing the server down, so the handler doesn't leak into later tests in the EngineLoop collection. I'll assert the list is empty right after the screen appears, so load-time failures are caught. I'll assert it again at the end, because the opening flow and the syncs run later. I use a plain list with no locking, on the assumption that logging happens on the engine loop thread; that is probably true but still needs a look.

The test should pin five things: the screen view is non-null, no exception was logged, the pack shows up exactly once in the opened list, no unopened packs remain, and the card count rises by one. For the recipe screen to load cleanly in its own test, the launcher's prefab contents need a registration for "Prefabs/UI/RecipeInfoScreen". The recipe header data also needs non-null texts. Both of those changes are made alongside this one.